The combat test for sword hits does not check confusion. A weapon's attack box should be able to confuse the enemy it strikes, and the test should prove this. Otherwise a regression where a confusing weapon hit leaves the enemy unconfused would go unnoticed.

The sword test in CombatTests already sets the attackbox up with callback and spawn, and it gives the hit a spawnthis Spark. After the OnTriggerEnter touch it checks HP loss, knockback velocity and the spawned Spark. It never switches on confusion, so whether a hit confuses its target is untested. This matters because confusion is being wired up in several places. The player-side potion test is gaining a Confuse effect and a ConfusionTime check.

The simplest fix is to set ab.confuse to true in the same chained assignment as callback and spawn, then assert b.Confusion right after the hit, next to the other immediate effects. It should be checked before the ten-frame wait, since confusion may wear off over time. The damage expectation of 100 - (14 + 1 + 1) should not change, because confusion should not alter damage. I still need to confirm that attackbox really exposes confuse and that the bad guy exposes a Confusion flag under those names.